The tagging code for electrical wiring groups uses names that do not say what the values are. The optional grid placer parameter is called `layoutSettings`. The sketch-plane frame is called `locacao`. In the leader-layout helper, the constants for tag head width, head height and leader pull-back carry unrelated labels, and the placer argument is called `aiguille`. This makes the placement logic hard to follow and easy to misuse. I want the names to match what each value holds, with no change in tag placement behaviour, so future layout work is easier to review.

Right now the tag placement method takes an optional `GridPlacer` named `layoutSettings`. It builds a `SketchPlane2` called `locacao` from the document and view. When the view is not a plan view, it creates a default `GridPlacer` if none was passed and sorts the groups by `GetSortKey`. For each group in a non-plan view it computes an anchor through `TagLeaderLayout.GetAnchorPoint` and a head point through `ComputeTagPoint`. It then creates the tag and, in non-plan views only, regenerates the document and calls `PlaceTagLeader`. The parameter is not settings of any kind; it is a placer that finds free slots. `locacao` is really the drawing frame that converts between XYZ and UV.

The confusion is worse in `TagLeaderLayout`. `FindSlot` receives `AiguilleSecondaireFt` and `MargeTexteFt`, which in context are the head's width (1.2) and height (0.5). The 0.13 offset named `AvecAiguilleFt` is how far the leader end is pulled from the anchor toward the head. So I rename them to head width, head height and leader retract, and rename the placer argument to `placeur`. I rename `layoutSettings` to `placer` and `locacao` to `frame` at the call sites. I keep the French naming style of that helper rather than switching its language, so the rename stays narrow. I also leave the Portuguese local names in this method, such as `anotacaoVertice` and `deslocamentoOrigemAnotacao`, to keep the edit focused.

Renaming a public optional parameter can break callers that pass it by name as `layoutSettings:`. I still need to search the project for named-argument uses and update them. The constant values and every condition, including `longueur > RetraitLeaderFt`, must stay identical. A test should pin down that tag head points and leader ends are unchanged. For example, a null placer should still put the head 0.5 out in both U and V from the anchor shifted by `misesAuGabarit * 0.5`. The leader-end example with anchor (0,0) and head (3,4) should still give (0.078, 0.104).